This file still uses old DomaineDocument and ProvenanceDocument values that no longer fit the reworked enums used across the framework. It should be brought in line, so that stock-domain lines keep their packaging-unit quantity handling and the return/credit provenance check uses valid values.

Right now the domain switch on the article line has a branch for DomaineDocument.Divers, where quantities are treated as packaging units (COND_XXXX) through CheckOrInitializeQuantiteQuantiteConditionnementBasic. The helper that inspects the document accepts a provenance of either Vente or Achat, combined with a type of BonDeRetourAchat or BonAvoirAchat. Elsewhere the domains are being renamed: GC becomes Vente, GP becomes Achat, GI becomes Stock, and Divers/BonsTravail become DocumentInterne. So this file has to follow the new names.

I am moving the packaging-unit branch to DomaineDocument.Stock rather than DocumentInterne. That matches where this conditionnement handling appears to belong in this version, but I should confirm it against the other I7_70 helpers. I am narrowing the provenance test to Vente alone, probably because ProvenanceDocument.Achat is going away. Pairing a Vente provenance with purchase return types looks odd, so that condition needs a second look. Tests should check that a Stock line initialises its conditionnement quantities, and what the provenance check returns for each return/credit type.